The hero stats panel chooses the rarity label, tag sprite and glow by switching on raw numbers 0 to 3 for `c.rarity`. It is unclear which number means which rarity, and the mapping could drift from how rarity is defined elsewhere. The switch should read in terms of named rarities, with the same on-screen result for every hero.

Today the switch in `HeroStatsManager` compares `c.rarity` against the literals 0, 1, 2 and 3. These map, in order, to Common, Rare, Epic and Legendary, which sets the localized `rarityLabel`, the `rarityTag` sprite from `rarityAtlas`, and turns on `epicGlow` or `legendaryGlow` for the top two. Nothing in the code explains why 2 means Epic, so a reordering or a new tier could silently break it. The fix is to name each case by its rarity. `c.rarity` is an int, so each case casts a `Rarity` member to int. I am not converting the field itself to the enum, because that would probably affect serialization and every other reader of the field.

The key edge is that the enum values must equal the old literals: COMMON 0, RARE 1, EPIC 2, LEGENDARY 3. Otherwise labels and glows shift. I still need to check the `Rarity` definition and any other places that switch on raw rarity numbers. A test should pin that each of the four rarities yields the matching label and tag, with glow on only for Epic and Legendary.